The client modules no longer build against the current VisualApplicationFramework. Its controls have renamed parameters: the repeater's multi-select and page-size arguments, the PageWizard's window-dictionary and can-save arguments, the CiD label and three-state arguments, and the column converter argument. Several modules also import namespaces that no longer exist or are unused. The Department page and its sibling modules should compile cleanly again, with unchanged behaviour.

The Department page builds its VirtualRepeater with the provider, InitColumnsBinding, a page size of 100, a named multi-select argument and Search. Its addOrUpdate method opens a PageWizard using a named argument for WindowsDictionary.WhitePanelWizard. Both named arguments still use the old parameter names, enableMultiSelect and windowsD. The framework now calls them multiSelect and windowsDictionary, so these calls fail to compile. The plan is to rename the arguments at each call site and keep the values the same. Multi-select must stay true, because the delete button and the server-slave assignment act on the selected rows. I will not switch to positional arguments, because named ones protect against parameter reordering.

The same kind of fix is needed in other modules. GiftCards needs canSave and windowsDictionary, CashBarriers needs pageSize and converter, and ItemPrefix needs labelDictionary and hasThreeState. I will also clean the using lists. The file no longer needs Client.Broadcaster, Common.Broadcasters.Report, Common.DataBridge, Common.Helper.Permissions or Common.Interface, and it does need the CustomDateColums namespace, which is probably for its column types. Balances should import VisualApplicationFramework.Controls.CustomControl instead of the Application.-prefixed namespace. There is no runtime change, so the main check is that the solution builds. A quick manual check should confirm that the Department grid still allows multi-row selection and that the wizard keeps its white panel styling.